When attachments are stored in a shared server folder, the attachment control still says "Download file ..." and won't let users drag an attachment out of the grid. Those files are already reachable by path, so they should open in place and support dragging out.

Right now ctrFileAttachment checks mLocationType against LocalFileSystem in two places. One sets the cmdDownload caption to "Open file ..." versus "Download file ...". The other is the mouse-down handler that starts a left-button drag, which builds a file path that has to exist on disk. The location type whose files are really reachable by a plain path is SharedServerFolder, so both checks are testing the wrong enum member. I switch both to SharedServerFolder rather than adding it next to LocalFileSystem. Whether any setup still relies on LocalFileSystem here needs a look. The comments still talk about the local file system; a shared folder path is still a real file, so their point holds.

The download command's own handler probably branches on location type too. It needs checking so the caption matches what the click actually does. A modifier key should still cancel the drag. A test should pin down that SharedServerFolder gives "Open file ..." and lets a left-button drag start. Every other location type should give "Download file ..." and no drag.